The format importers and exporters set and compare retest period units using bare integers (1 for months, 2 for weeks, 0 for none). This makes the meaning unclear and leads to misleading comments. The unit values should be expressed by name everywhere, without changing behaviour.

In this parser, the switch on the lowercased unit letter assigns retestPeriodUnitId a literal 1 for "y" and "m" and a literal 2 for "w". Years are converted to months by multiplying the quantity by 12. The same literals are spread across other format handlers. One handler even carries a "// Days" comment beside a 1 that is really months. That mismatch is exactly what bare numbers invite. I'll use the named RetestPeriodUnitEnum values Months, Weeks and NONE, cast to int, because the asset properties stay int-typed. Changing those property types would touch far more code and persisted data.

The numeric values must not change. Months has to stay 1, Weeks 2 and NONE 0, and that still needs confirming against the enum's definition. The y-to-months ×12 logic, the default branch, and the Metrel NextTestDate and GetRetestPeriodMonths comparisons all keep their current behaviour. A test should check that "y", "m" and "w" still yield unit ids 1, 1 and 2 with the expected periods.